The job test classes each carry their own copies of the same helpers. There is a private count-calls-by-function method, a login script string, the code that sets up a stored level 5 shop account, and a "me" lookup. In StartJobTests, job 1's success path also has a whole separate game run that only checks the status call and the start of loading, and a later test replays that same path anyway. I want the start-job tests to use shared helpers from GameRun for counting recorded server calls and for logging in with the stored account. Job 1's success checks should fold into the run that already reaches the login screen, so the suite is shorter, consistent and cheaper to run.

Right now StartJobTests defines a private Count(run, function) that counts entries in run.Server.Calls with a matching Function. Its assertions read Assert.Equal(1, Count(...)), Assert.Equal(0, Count(...)) or, once, Assert.Equal(2, Count(...)). The social, forge and town test classes each have their own near-identical variant, either Calls, CallsOf or Call. They also each have a Login constant holding "wait 3\nclick LoginUIEvent.OnClickLoginBtn\nwait 3\n" and a stored-shop setup that writes PlayerPrefs.json. I am moving these onto GameRun: an instance CallsOf(function) returning an array, a LoginWithStoredAccount script constant, WithStoredShop, and StoredShop. StartJobTests needs to follow suit so there is one way to ask how many times the server saw a function.

With CallsOf returning an array, the count assertions become Assert.Single for exactly one call and Assert.Empty for none. That reads better, and a failure message lists the actual calls instead of just a mismatched number. For the two-Login case I compare CallsOf("Login").Length with 2, because xUnit has no direct "exactly two" assertion. I keep Count until every caller is converted and then delete it. Where a test also needs the call's contents, it still reaches into run.Server.Calls with First or Last and a predicate. That is fine and I leave those lines alone.

StatusCheckPassesAndLoadingStarts plays "wait 1\nshow LoadingUI\nquit\n". It checks one SyetmeStatus call, that the first recorded call has Result 1, the SetAPIAddress line with run.Url, and "AssetBundleLoader load Table begin.". LoadingReachesLoginScreen plays "wait 3\nshow\nquit\n" against the same default GameRun, so it passes through exactly that status check and load start on its way to LoginStage. A whole extra process launch just to stop earlier buys nothing. I move those four assertions into LoadingReachesLoginScreen and update its comment to cover jobs 1, 2 and 5.

The one thing to check is the assertion that the first recorded call has Result 1. It only holds if nothing reaches the server before the status check during the longer run. That should be true, since the status check is the first request on startup and loading only begins after it passes. There is also a waiting difference: the old run waited 1 and showed LoadingUI, while the merged one waits 3. Every asserted line is emitted before the login stage appears, so the extra wait loses nothing.

The stored-account login test replays a literal login script that matches the shared constant exactly. I swap it for GameRun.LoginWithStoredAccount followed by "show LoginUIEvent\nquit\n". The commands sent to the player are then identical, so that test's meaning does not change. The test's first run still uses its own create-account script, because that path is different.

For verification, the whole StartJobTests class should pass unchanged apart from having one test fewer. The merged LoadingReachesLoginScreen should fail if the status check is called twice or not at all. The Facebook-failure test should still fail if InheritAccount, CreatePlayer or Login are ever called. The retry test should still see exactly one SyetmeStatus call after the server comes up.